When a purchase item's values are copied from DetailedAmounts, the overwritten Quantity is not marked as specified, while UnitQuantity is. The request can then omit the quantity and serialize UnitQuantity with a default value. The copied quantity should be sent, and UnitQuantity should not be forced into the output.

Right now, after copying detailedInfo.Quantity into PurchaseItems[0].Quantity, the code sets UnitQuantitySpecified to true instead of QuantitySpecified. There is a comment admitting that UnitQuantitySpecified ends up true even when the later UnitQuantity check fails, so UnitQuantity can go out with its default. Every other field here pairs the value with its own Specified flag: UnitNetAmount, UnitVATAmount and so on. The quantity line is the one that breaks the pattern, and it looks like a plain copy slip. The fix is to set QuantitySpecified next to Quantity and drop the stale comment. I won't just delete the flag assignment, because then Quantity would never serialize.

UnitQuantitySpecified should now depend only on the later UnitQuantity check, and I still need to read that code to make sure it sets the flag itself when it succeeds. A test should serialize a request built from DetailedAmounts and assert two things: Quantity is present with the detailed value, and UnitQuantity is absent when its check fails.